The shell's menu bar can't start an empty layout, and it gives no way to open tools or the Settings, Send Log Files and Logger dialogs. A user who wants a fresh workspace or a particular tool has no menu path to it. The layout menu should offer creating a new, named, empty custom layout. A menu beside it should list every available tool once and open these dialogs.

The shell constructor wires the layout menu's events to the layout service: delete, make default and restore last session. It then attaches the menu data to LayoutMenu. Renaming already asks for a name through AskLayoutName and deletes the old layout when the name changes. Nothing creates a layout from scratch, and ToolsMenu gets no items.

I'll handle a CreateNewLayout event from the layout menu items in a NewLayout method. It reuses AskLayoutName with an empty default and returns when the name is null or whitespace. Otherwise it calls AddLayout with a LayoutProperties marked IsCustom, because AddLayout probably stores the layout and shows it, so no separate switch is needed. The layout menu items class still needs a look to confirm it exposes and raises that event. Whether AddLayout rejects a duplicate name also needs checking.

For Tools, I'll attach a separate ToolsMenuItems collection rather than grow the shell class. It lists the exported IControlProperties once per contract name and opens tools the way OpenToolEx does. A test should pin down that each contract appears exactly once, and that a tool with an empty DisplayName falls back to its contract name.